The promo-code callback's parameter is named with a typo ("dataa"), which makes the handler awkward to read and search. The parameter should have a clean, conventional name, and the callback's behaviour for every incoming value must stay exactly as it is today.

Right now `onPromoCodeCallBack` takes a string called `dataa`. It compares that string in two places. The first check is against "yes", which leads into the `IsPromocodeUsed` PlayerPrefs handling, with a toast for the invalid case. The second check is a later comparison against another literal that updates level-related PlayerPrefs. Nothing is wrong functionally; the misspelled name is just noise.

I want to rename only the parameter to `data` and update both comparisons that read it. I won't rename the method itself. It is a public callback, probably invoked by name from native code or a message system, so changing it could quietly break delivery, while a parameter name has no bearing on how the method is reached. The risk is a missed reference that no longer compiles, so I'll check that no other use of `dataa` remains in the method. A test should confirm that "yes", the other literal, and an arbitrary string each produce the same PlayerPrefs changes and toasts as before.